The test driver for the price-change program cannot test the CSV output on F8. That key opens a modal save dialog. The next step is meant to type a file name into it and accept it, but that step never runs, so the test hangs. Exceptions thrown by a step also do not reach the test as a clear failure, and some state survives from one run to the next. The driver should answer such dialogs, report step failures to the calling test, and start every run clean. Then output tests can be written and trusted.

Today `subRun` starts `mFrmH0543MTA.Main()` on its own thread with a Windows Forms timer. On each tick, `subTick` takes the last entry of `Application.OpenForms` as the top window. If that is a `MessageBoxForm`, it reads the `msgbox_text` field into `mlstMsg` and closes the box. Otherwise it dequeues the next step and calls it directly inside the tick handler. When the steps are used up and the range screen is on top, it presses F1. `subReset` deletes the confirmation settings file before it creates the INI directory. It also never clears `gstrPrinterNm`.

The F8 test is what exposes the main problem. The step that presses F8 opens a modal save dialog, and that dialog's message loop runs inside the tick handler. As I understand it, a timer does not tick again while its own handler is still running. So the step meant to answer the dialog never comes, and the run never ends. My fix is for the tick only to choose what to do next. The step itself is posted to the range form with `BeginInvoke`, so the tick handler returns first. When the dialog opens, the timer keeps ticking inside the dialog's loop, and the next step can run there. The F1 press at the end is posted the same way. An alternative would be a second timer, or making the modal steps asynchronous one by one, but that spreads the problem into every test. Queuing from one place is simpler.

Once a step runs from the message queue, its exception no longer passes through anything the test can see. So the posted wrapper catches the error and keeps the first one in `mexStep`. After the thread is joined, `subRun` throws "step failed" with that error as the inner exception. The existing "run failed" check still comes first. `subReset` clears `mexStep` together with `mlstMsg`.

Picking the last open form is not reliable while a modal dialog is up, so I want `Form.ActiveForm` first and `OpenForms` only as a fallback. To answer the dialog I need a helper that types into it and presses its accept button. For the save dialog, the text box is probably the ComboBox whose default text contains "_" plus `gstrPGMID` plus ".". When there is no such box, the first TextBox is used, which covers a plain entry box. Both boxes are found with a recursive search over the controls. This assumes the dialog sets `AcceptButton`, which still needs a check. One more edge: once the steps are used up and something other than the range form is on top, the tick now closes it. That way a leftover window does not hold the run open forever. Message boxes are still read and closed before any of this, since that branch comes first.

I am also cleaning up state between runs. Resetting `gstrPrinterNm` stops a printer chosen in one test from leaking into the next. I am moving the file delete after the directory is created, because deleting from a missing directory would probably fail on a fresh machine. I am slowing the timer from 150 to 200 ms so a posted step has time to settle before the next tick. The module summary now describes how message boxes are handled and how F1 ends the run.

The test should seed two stores, two departments, six products and four dates. It sets the check box, presses F8, answers the dialog with a temp file path, and then reads the control's message. It should pin down the title line, the header line, the number of lines (3 + 48), the first two rows and the last row in sort order with names and status text, and the completion message. It should also fail loudly rather than hang if any step throws.